The example program checks whether the output file exists after calling Write to decide if writing succeeded. That check is unreliable. An old file at the same path passes it, and a failure swallowed inside Write is never seen. A failed write should be reported with the real reason and the program should return 1.

Today the example calls data.Write and then tests File.Exists on the path. If the write fails partway, or an earlier file already sits at that path, the check still passes. The message also gives only the file name and not the reason. The root cause is in the library's Write, which catches every Exception and discards it. I am making it rethrow so callers learn that the file was not written whole. With that in place, the example can rely on the exception instead of probing the file system.

I catch only IOException and UnauthorizedAccessException. Those are what a bad path or missing permissions produce, and I do not want to hide programming errors behind a "not written" message. The message prints exception.Message, and the exit code stays 1. A test should pin down that Write throws an IOException when the target folder is actually a file.